The create-account popup's code-behind is noisy and awkward to read and maintain. The one-click flag sits in a cryptically named field, wrapped by a private property whose accessors are marked to never be inlined. The constructor, the background-click override and the item-tap handler carry the same no-inlining attribute. There are also redundant casts when setting the stack margin and when pushing the PIN page. I want this popup cleaned up into plain, idiomatic C# with exactly the same behaviour: same binding, margin, popup closing and navigation to SetaPin.

The popup stores whether account creation is one-click in a field called `oc`. A private `_isOneClick` property forwards to it, and both accessors carry `MethodImpl(MethodImplOptions.NoInlining)`. The constructor, `OnBackgroundClicked` and `createOptions_ItemTapped` carry the same attribute. Nothing in this class depends on methods not being inlined. The property has no logic beyond get/set, so the wrapper and the odd field name only add indirection. The summary comment already describes the value as fixed at construction, so a plain private field fits.

I plan to rename the backing field to `_isOneClick` and drop the property. That way every existing use of `_isOneClick` keeps compiling and keeps meaning the same thing, including the argument passed to `SetaPin` in the tap handler. I could instead keep the property as an auto-property or mark the field readonly. I'll stay with a plain private field to keep the change minimal. The constructor's comment notes that the field must be set before the view model is created, and that ordering stays untouched. With the attributes gone, the `System.Runtime.CompilerServices` using has no remaining purpose, so it goes too. The `(View)` cast on `popupModalStack` before setting `Margin` is unnecessary for accessing the property. The `(Page)` cast on the new `SetaPin` passed to `Navigation.PushAsync` is also redundant, since the argument is already a page.

Nothing outside this class should reference `oc`, since it is private, and the property was private as well. The XAML side probably doesn't touch either, but that is worth a quick check. No behaviour changes. A test or manual check should confirm three things. First, that the margin is still computed as height / 1.74. Second, that tapping an option still pops the popup before pushing `SetaPin` with the one-click flag given at construction. Third, that background clicks still close the popup.